Printing a grid or a chart on Mono comes out wrong. The printer graphics places the text outside the page's units, so the title, sub title and cells land in the wrong spots. Grid and chart printouts should put everything inside the page margins, as they do elsewhere.

Right now GridPrintDocument derives straight from PrintDocument. It overrides OnPrintPage, calls the base, takes e.Graphics, and draws the title, sub title and rows inside e.MarginBounds, tracking _nextRow across pages. On Mono, text drawn on the printer Graphics ends up outside the page's units, but an image drawn there lands where it belongs. So rather than fighting each DrawString call, I will render the whole page onto a bitmap. The bitmap is set to 100 dpi, scaled by a factor of 2 for sharpness, and cleared to white. I then draw that bitmap over e.PageBounds. Coordinates stay in hundredths of an inch, so MarginBounds still means the same thing inside the bitmap.

ChartPrintDocument has the same problem, so I am moving the bitmap wrapping into a shared abstract base with an abstract DrawPage(Graphics, PrintPageEventArgs). Both documents then just draw onto the graphics they are given. The grid's paging logic keeps setting e.HasMorePages, and the base leaves that value alone. A test should check that a multi-page grid still breaks rows across pages correctly, and that the text sits inside the margins on Mono. Very large pages mean larger bitmaps, and memory use there is probably worth a look.